In the audio recording Windows service, the timer that drives the periodic recording poll and the handler that fires when it elapses have generic, numbered names that say nothing about their purpose. This is awkward because the same class also holds a separate licensing timer and a background worker, so it takes extra reading to tell which timer gates the recording work. I want the polling timer and its elapsed handler to have names that make their role obvious. Behaviour must stay exactly the same: same interval, same enable and disable sequence, same logging.

Right now the service keeps a public static System.Timers.Timer called timer1 alongside a System.Windows.Forms.Timer named LicensingTimer. During startup, timer1 gets its Elapsed event hooked to EventAction1, and its Interval is set from the ServiceSleepTime app setting in minutes multiplied by 60 * 1000, after which it is enabled. EventAction1 turns the timer off and calls worker.RunWorkerAsync. The worker's completion handler turns it back on, so polls never overlap. The only thing wrong here is the naming. "timer1" and "EventAction1" read like placeholder names and give no hint that they belong to the recording poll, especially with LicensingTimer declared right next to them.

I am going to call the field recordingTimer and the handler recordingTimer_Elapsed, which follows the usual control_Event pattern. Adding a comment or a wrapper would leave the unclear identifiers in place, so renaming is the better fix. I will update every place that touches them: the declaration, the construction and wiring in the startup path, the Interval and Enabled assignments, the disable step inside the handler, and the re-enable step in the worker completion handler. I am leaving the interval arithmetic, the zero-interval edge case that the existing comment mentions, and the try/catch logging alone.

The field is public static, so something elsewhere in the project might refer to timer1. I still need to search the whole solution to confirm nothing else uses it, even though I expect this class is the only user. The handler is private, which means only the event wiring refers to it. Tests cannot easily reach a timer-driven service, so the thing to verify is that the service still builds, still starts, and still runs the worker once per interval, with the timer disabled while the work is running and enabled again once it finishes.